Removing a prepopulation job does nothing: the job keeps running after it is removed. It should disappear under every path it was scheduled for. Separately, the UNC path prefixes built from the cache mount point and each server ID contain a doubled backslash between the two. Inside a \\?\ path that is not normalised, so the prefixes come out malformed. They should use a single separator.

RemoveJobFromScheduler builds a JobKey from the JobID alone, which puts it in Quartz's default group. Jobs are added under "group1" combined with their path, so that key never matches anything and DeleteJob removes nothing. One job can be scheduled once per path, so I can't just rebuild a single group name. Instead I'll ask the scheduler for the job keys in groups matching GroupMatcher GroupStartsWith("group1"), keep the ones whose Name equals the JobID, and delete each. Filtering on the name guards against deleting other jobs that share the group prefix. GetJobKeys returns a task here, so I read its Result. I'll check that the file already has the usings for GroupMatcher and LINQ's Where.

The prefix bug is simpler. @"\\" is a verbatim string, so it is two backslashes, and the mount point and server ID end up joined by a doubled separator. A single @"\" fixes it. The test should schedule the job list, then remove the "ONCE" job, which is scheduled under two paths. It should assert that the count drops from 8 to 6, which pins down that every path's copy is deleted and nothing else.